When a position is closed with Position.Close while its ATM strategy is running, the account does not reliably end flat. The strategy's own close order gets treated as an OCO partner and can be cancelled. Closing such a position should leave it flat and stop the strategy.

The OCO handling loops over orders and treats any order whose Oco string equals that of the order raising the status event as a partner, skipping only the order itself. A partner is then cancelled once the raising order is rejected, filled or cancelled, or starts to cancel. An empty OCO id is never excluded, so every order with an empty Oco counts as a partner of every other such order. According to the new test, closing the position empties the stop's OCO, so the stop and the strategy's close order probably both end up with an empty id. When the stop cancels, the close order gets cancelled along with it and the position stays open.

The fix is to treat an empty OCO id as "no group". I add an order.Oco.Length == 0 check to the partner filter. Since the equality check runs first, this covers both orders. I considered special-casing close orders, but that would miss any other order with no OCO. This assumes Oco is never null; if null is possible, that needs a look. The test runs a two-contract ATM strategy with a bracket on its own instrument and waits for the stop and a working target. It then calls Close and checks that the position disappears and the strategy stops running.